The factory methods that build provider-specific connections and commands from the provider type are wordier than they need to be. Each one stores the freshly created object in a throwaway local, or packs its single argument into a named array, and only then returns it, with stray blank lines in between. I'd like them tidied so each reads at a glance, with no change in behaviour.

Right now the four methods that build a DbConnection or DbCommand all work the same way. They look up the type in m_connectionTypes or m_commandTypes by casting providerType to int, call Activator.CreateInstance, and cast the result. The overloads that take a connectionString or a commandText first put the string in a local paramObj array. Each method then assigns the result to dbConn or dbCmd and returns that local. The temporaries add nothing, so I'll return the cast expression directly and build the object array inline. Each try/catch stays in place and stays the same. The catch bodies continue past the lines I edit, so I'm leaving them alone and not assuming anything about what they do.

This is part of a wider cleanup. Elsewhere the generic helpers drop their redundant IDbConnection and IDbCommand casts, and the "paramenters" typo gets renamed. Here nothing should change in which constructor gets picked or in what gets thrown. Existing tests that create each provider type with and without the string argument should pass unchanged. If such tests don't exist yet, it's worth adding ones that check the returned type and that ConnectionString or CommandText is set.